When several delivery notes are turned into invoices in one pass, an invoice that is not built from the first selected note gets its total from the wrong note. Its own header discount is ignored, so the invoice total comes out wrong. This happens only for delivery-to-invoice conversions, the ones that take the IRPF total. Each invoice should be totalled with the header data of the note or notes it was actually built from. The regression test for multi-note invoicing should also check that a discounted note yields a correctly discounted invoice total, not just that every note ends up Facturado.

The conversion loop in Ventas closes an invoice in two places. One is when the next selected row starts a new header. The other is when it reaches the last row, where pnFila equals pdtFilasSeleccionadas.Rows.Count - 1. In both places it branches on the origin and destination tables. For AlVenta→FaVenta and AlCompraCab→FaCompra it calls RecalcularTotalconIRPF, and for every other pair it calls RecalcularTotal. The non-IRPF branch in the "new header" case already passes pnFila - 1, the row that belongs to the invoice just finished. The IRPF branch passes 0 in both places. So every delivery-to-invoice total is probably recalculated from the first selected row's header values, such as DescPor, whichever invoice is being closed.

That explains the symptom. The first invoice of a batch looks right, but any later invoice whose note has a different header discount gets the first note's discount. The fix is to hand RecalcularTotalconIRPF the same row index the surrounding logic already implies. That is pnFila - 1 when the loop moves on to a new header, and pnFila on the last row, because the current row is the one that belongs to the open invoice. I am not copying the non-IRPF last-row branch, which still passes 0. That call is outside this task, and I'm leaving it alone rather than changing behaviour there blindly, though it probably deserves a look later. I also don't want to move the discount lookup inside RecalcularTotalconIRPF itself. The index parameter exists precisely to say which row describes the header, so the callers should simply pass the right one.

One edge case matters. When a single invoice groups several notes of one client, pnFila - 1 is the last note of that group, not the first. If the notes in a group differ in DescPor, the invoice takes the last one's. That is no worse than today. In the test the grouped notes of client 2000 both have 0, so it doesn't come into play.

The existing test VariosAlbaranesDeUnClientePasanAFacturaYQuedanFacturados only checks for empty warnings and counts notes that end in state 2. It needs a discount that differs between invoices. I'm adding a fourth element to each tuple and feeding it into the DescPor column of the AlVenta insert. Notes 8101, 8103 and 8104 keep 0, and 8102, the second note of client 2001, gets 10. Since client 2001's notes each produce their own invoice, 8102's invoice is closed with a row other than the first. That exercises the corrected index.

The new assertion follows FaVentaLin for idAlVentaLin = 8102 to its FaVenta and checks the Total against 10.89 to two decimals. That is the note's 12.1 total less 10 %. With the old index 0 it would probably come out undiscounted. The existing count assertion and the empty-warnings check stay as they are, and I'm updating the comment above the test to mention the second note's own 10 %.